When a collected table's column is renamed, hidden or shown again, the call that updates the column leaves unsaid which of its two properties it means to leave alone. It should be plain at every call site that a rename never touches visibility and that hiding or showing never touches the name. That way the partial update can't be misread or silently changed when the update API's parameters change.

In TablesPage, three handlers call Api.PatchCollectFieldAsync with named arguments. The rename handler passes only name (the trimmed input), the hide handler passes only hidden: true, and ShowFieldAsync passes only hidden: false. The missing argument is left to whatever default the method declares. That works while both parameters are optional and default to "no change". But it ties the meaning of each call to a default I can't see from here. If the client method's parameters become required, which is probably part of this wider work and still needs a look in the service, these calls stop compiling. I'd rather each call say outright what it leaves untouched.

So I'm passing the other argument as null at every call: hidden: null for the rename, and name: null for hide and show. Null has to keep meaning "don't send this field". I need to confirm the service leaves null members out of the request body instead of sending an explicit null, or a rename could clear the hidden flag. Nothing else in these handlers changes: the check that refuses to hide the last visible column, the error dialogs, the status text and the reload through OpenTableAsync stay as they are. A test should check that a rename request carries only the name, and that hide and show requests carry only the hidden flag with the right value.